The panel layouts build their plot buttons (scatter, histogram, probability, forest, contour and survival) through several differently named helpers. Depending on the file, the same histogram button is built by one of three names, and the probability and scatter buttons likewise. Anyone adding a field to a panel has to find out which spelling that file uses and what each optional argument means. I want one consistently named set of plot-button builders that every layout uses, with the same arguments and defaults, and the same button lines produced as today.

Every plot button ends up as a button line from FormatButtonLine. The line holds the button type, the flag slot that gets the plot's menu text, and the stored values. The first stored value is the plot's sub type, which the panel reads back as PlotSubType when the button opens its dialog. The layouts call this through names like FormatHistogramLine, FormatProbPlotLine, FormatScatterPlotLine, FormatKMPlotLine, Histogram, ProbPlot, Plot, BuildHistogramOptions, BuildProbPlotOptions and BuildPlotOptions. I still need to check where each of those is defined and whether they really all reduce to FormatButtonLine with the same defaults. I believe they do, but the rename is only safe if that holds.

I'm adding a "plot buttons" region to the ButtonFactory structure. It holds one thin wrapper per plot kind, each passing its button type straight to FormatButtonLine. BuildScatterPlot uses ButtonScatterPlot_46, with top 0, third 0, fourth 1 and fifth 1 as defaults. BuildHistogram uses ButtonHistogram_47. BuildProbabilityPlot uses ButtonProbPlot_60, with an optional third. BuildForestPlotButtons and BuildContourPlot use types 84 and 78. BuildKMPlot uses ButtonLinePlot_79 with a KMPlotHelpers.PlotKind, because the survival button is the line-plot button that opens KaplanMeierFrm. I'm keeping these wrappers on FormatButtonLine rather than giving them their own formatting, so there is only one place that lays out a line. A top of 0 still means keep the layout position.

The call sites in ControlLayouts, PlotPageBuilder and the Charting panels have to move to the new names. I pass the existing arguments unchanged, since scatter and probability callers already end with 0, 1, 1 or 0. The comments there about keeping the flag slot free must still hold, because each builder writes into items(flagIndex). Once nothing calls the old helpers I'll remove them. A test should compare each new builder's output with the old helper's output for the same arguments. It should check that the flag slot is filled and that the sub type lands as the first stored value, and include the KM case with its line-plot type.